Code in the capture UI reaches the same shared services through many different names. In this part of the streaming account handling it goes through `ApiEx` for tracing and `Globals` for settings and stored tokens. Elsewhere the same services are reached through `aa.cwb`/`aa.cwc`, `GameCaptureForm.GameCaptureApi`/`GameCaptureForm.Settings`, or `Globals.videoCaptureAPI`/`Globals.Settings`. This makes the code hard to read and easy to wire to the wrong object. All UI code should reach the capture API, the settings and the UI manager through one consistent access point. Token storage, validation and tracing must keep working exactly as before.

Right now `ValidateAccessToken` traces its entry, its exits and its info messages through `ApiEx`. Each early return (the custom RTMP path and the missing `StreamingManager` path) calls `TraceOut` before leaving. The metadata flag reads `Globals.TwitchUseOauthLogin`, and the per-provider token getter and setter read and assign lists such as `Globals.TwitchAccessTokens` and `Globals.CustomRtmpAccessTokens`. None of that logic is wrong. The problem is that the capture API and the settings object go by a different name in nearly every file. Other partial classes of the same UI use `aa.cwb` and `aa.cwc`, `GameCaptureForm.GameCaptureApi` and `GameCaptureForm.Settings`, or `Globals.videoCaptureAPI` and `Globals.Settings`. A reader cannot tell at a glance that these all refer to the same instances.

I'm moving every one of these call sites onto a single entry point. Tracing and API calls go through `Game.VideoCaptureApi`, settings through `Game.Settings`, and the main form through `Game.UiManager`. The other files are being converted in the same pass, so this file must follow or it would be the odd one out. Here that means swapping every `ApiEx.Trace*` call for the `Game.VideoCaptureApi` equivalent. It also means reading and writing the token lists and `TwitchUseOauthLogin` through `Game.Settings` instead of `Globals`.

The code itself suggests a cheaper option: leave `ApiEx` and `Globals` in place as thin forwarders to the new entry point. I'm not doing that, because it keeps the very aliasing I want gone and leaves two ways to write every call. Rewriting the call sites directly is mechanical and can be checked by reading. It also lets the old aliases be deleted once nothing refers to them. Whether anything else in the project still uses `ApiEx` or the token members on `Globals` needs a search before those go away.

The subtle edge case is reference identity in the token getter. The comment on the Twitch case says it returns the stored list itself, not a copy, so changes made by the caller affect the stored tokens. That only holds if `Game.Settings` is the same object whose lists `Globals` exposed. If the new entry point wrapped a different settings instance, edits to the returned list would silently miss persistence. Two other points must stay as they are. `GameCapture_StreamingProvider.Invalid` still returns null from the getter, and the setter still ignores it.

Tracing must stay balanced. Every return path in `ValidateAccessToken` still emits its `TraceOut` with the same name and method string, so the in/out pairing in the logs doesn't change. The condition for `StreamingUpdateMetadata` also stays the same: Twitch is the selected provider and OAuth login is off. Only the place the flag is read from moves.

A test should cover four things. First, a round trip per provider: store a list through the setter, fetch it through the getter, and check that the same instance comes back and that a change to it shows up in the stored settings. Second, `Invalid` yields null. Third, `StreamingUpdateMetadata` is true only for TwitchTV with OAuth login disabled. Fourth, `ValidateAccessToken` produces matched trace-in and trace-out entries on the custom RTMP early return, on the missing-manager path, and on the normal path.